The vehicle (ناوگان) add/edit form cannot save anything. The window that opens it for an update expects the stored vehicle to appear, but the form shows nothing until the user types a smart card number and asks the organisation. The organisation lookup exists only inside the inquiry button's handler, so other code cannot run it. Wanted: opening the form to update a vehicle shows that vehicle as stored and then refreshes it from the organisation. The save button should store the form as a new vehicle, or over the vehicle being edited, and close the window. The driver form needs the same behaviour.

Today the inquiry button's handler checks that the smart card box is filled, showing the Persian error and returning if not. It then runs the whole organisation inquiry inline: it sets the busy indicator, awaits `Sazman.NavganInf` with the trimmed number, fills the fields and ends with `UpdateLayout`. Nothing else can start that inquiry. The form also has no handler that writes to the database, and it has no entity context of its own. Its callers expect both a lookup routine and a save handler, so the form is incomplete as it stands.

I'll move the inquiry body into a private async function, `ReceiveSazman`, returning a `Task`. The button keeps its empty-box check and then awaits the new function. Any early `Exit Sub` inside the moved body has to become `Return`, as in the driver form; that part of the body still needs a look. I'll put the update case at the top of the function. When `Navgan_form.UpdateServer` is set and the box is empty, it loads the vehicle by `CInt(Navgan_form.id_navgan)` and copies its columns into the form. That covers the boxes, `CodeMahalShomareGozari` into the place box's `Tag`, `bargirid`/`bargirname`, and the two status radios. With the box still empty, the function returns quietly instead of showing the error, because it can be reached without a user click. Putting this in one function means the update path and the manual inquiry share one code path. A separate loader would need every caller to remember the order.

For saving, `btn_Click` either finds the edited vehicle or adds a new `Navgan`. It copies the form back field by field, with the card number trimmed the same way the inquiry trims it. It calls `SaveChanges` and closes the hosting window through `Window.GetWindow(Me)`. Both paths use one `QuateZaEntities` field on the control. That way, the entity loaded for display is the tracked one that gets updated.

Edge cases. `Status` is written from `R1.IsChecked`, which is nullable, so the radios should always hold a checked state. `CodeMahalShomareGozari` comes from a `Tag` that is an `Object`, so it relies on late-bound conversion. If the stored vehicle has no card number, the update path fills the form and skips the inquiry. When it does have one, the organisation's answer overwrites whatever it returns. An id that does not exist would make `Find` return `Nothing`, and the field copies would then fail. `GetWindow` expects the control to be hosted in a window. The driver form gets the same shape, with its own `db`, its own `ReceiveSazman` that turns the error-path `Exit Sub` into `Return`, and a save handler.

Tests should pin down four things. In update mode with an empty box, the stored vehicle's values, type and status appear before the inquiry runs. Neither mode shows an inquiry or a busy indicator when no number is present. Saving in add mode inserts exactly one row. Saving in update mode changes the existing row instead of inserting one, and the window closes afterwards.